Two asset queries in the data layer bind their object status parameter from `ObjectStatus.PendingInsert`. Object status ids now come from the status's member name, and the pending status the rest of the code works with is `ObjectStatus.Pending`. So these queries probably compare against a status text that no stored row carries. That quietly changes which assets come back from the modified-data lookup and the asset text search.

Both queries should bind the same pending status id as everything else. The file should also stop importing the many model namespaces it does not use.

Right now the file builds SQLite queries by hand. In one, it adds `@DataStatusId` set to `LocalDataStatus.Modified`, `@userId`, and `@ObjectStatusId`. In the asset search, it adds `@ObjectStatusId` next to `@searchText`, which is wrapped in `%` on both sides. In both places the status id comes from `_enumMappingService.GetObjectStatusIdFromObjectStatus(ObjectStatus.PendingInsert)`. Whatever string that returns is what the SQL compares against the stored status column.

The enum mapping service is moving to a plain rule. A stored id is a fixed prefix plus the member name, such as "StatusDeleted". `ToId` returns null for a value that is not a defined member. Under that rule, the member passed in decides the exact text bound into the query. The pending status the rest of the code expects is `Pending`, and `PendingInsert` probably either no longer matches a stored row or no longer exists. In both cases the filter in these two queries would go wrong without any error.

I considered adding a special case in the mapping service that translates the old name. I rejected it. The service is meant to be a uniform prefix-plus-name rule, and its tests check that every `ObjectStatus` value round-trips. An alias would break that symmetry and hide the inconsistency instead of fixing it. The cleaner fix is for these call sites to name `ObjectStatus.Pending` directly, like the rest of the data layer.

While I'm in the file I'm dropping the long list of using directives for namespaces it does not use: asset model entities, cloud connectivity, data selection status, membership interfaces, report format, resistor descriptor, server connectivity, settings, template measurement setup, thermography and `Utils.Defaults`. Some of those namespaces may also be changing elsewhere, so unused imports would only get in the way of compiling. I'm keeping the CloudSyncronization, Cnx, Membership and ReportGeneration defaults, Language and EnumMapping imports. Those types are still referenced, and the compiler will tell me if I cut too far. I still need to search the rest of the project for other uses of `PendingInsert` and update them the same way. A single stray call would bind a different, or null, status.

For tests, the mapping side should pin down that `GetObjectStatusIdFromObjectStatus(ObjectStatus.Pending)` round-trips through `GuessObjectStatusFromId`. It should also pin down that unknown or malformed ids, including null, empty, the bare prefix, a number and a comma list, give `ObjectStatus.Unknown`. On the data side, the DAL fixture can check that an asset stored with the pending status's id is treated correctly by the modified-data query and by the text search. That case is where a wrong status id would show up.